The test methods in the z/OS tests, and in the LUW browse and iSeries tests, carry prefixes such as J3_, J8_J9_ or J27_ that tie each one to requirement numbers. The prefixes make the names harder to read, make some tests look like they cover only one numbered item when they cover more, and force a rename whenever the numbering is reshuffled. I want every test to be named only for the behaviour it checks, so the test runner output reads as a plain description. Coverage and assertions should stay exactly as they are.

Right now every method in ZosTests starts with one or more requirement tags, for example J3_EachVersionGetsItsConnectionTypesRowAndModel, J11_J12_IndexesKeysAndChecks and J27_BuildRebuildAndDropThroughDsntpsmpWithTheSavedOptions. After the tag, each name already says what the test checks: which connection class a version gets, what the debugger level does, and how builds, grants, scripts and templates behave. So the tag carries no information about behaviour. It only points at a numbering scheme, and the mapping is uneven. Some names carry several tags, such as J19_J20 and J23_J24, and the J3 and J27 tags repeat across several tests.

The fix is to drop the prefix and keep the descriptive part of each name unchanged. I considered keeping the numbers in a different form, such as a trait or attribute on each test. That would still couple the tests to a numbering that can drift, and the grouping comments in the file (the ones reading "---- J8-J16 ----", "---- J18-J26 ----" and "---- J34 ----") already record the rough mapping for anyone who needs it. I am leaving those comments as they are, so the file stays navigable by section without the method names repeating it.

J13_Triggers is the one name that needs more than a strip. On its own, "Triggers" says too little to stand as a test name, so I am calling it TriggersOfATable, in line with the style of its neighbours such as ViewsTheirColumnsAndText. Every other method keeps exactly the words that followed its prefix.

Collisions are the edge case I have to check. Two tests tagged J15 become FunctionsTheirParametersSourceAndRunCommand and AScalarFunctionRunsAsTheCatalogRecordsIt. The J3 tests become EachVersionGetsItsConnectionTypesRowAndModel, DebuggerLevelRaisesFeaturesUnlessTheServerHasNoDebugger and TheModelConnectionKeepsItsPlatform. None of these clash within the class, and the Theory methods keep their InlineData rows and parameter lists untouched. Across classes, similar names such as NewProcedureAndUdfTemplates and NewProcedureAndFunctionTemplates differ in wording, and even identical names in different classes would not conflict for the runner.

The same cleanup belongs in LuwBrowseTests and IseriesTests so the suites stay consistent. That gives names like ConnectionOfEachVersion, ConnectionOfEachRelease, SchemasTablespacesTablesAndViews, ViewAndTriggerDdl and ColumnCheckAndTriggerSheets. Other test classes in the project probably use the same prefixes and need the same treatment. Anything that selects tests by name, such as filter expressions in build scripts, CI configuration or notes that mention a J-prefixed method, still needs a look, because those references would silently stop matching.

No test body changes, so nothing new needs pinning down. What matters is that the suite discovers the same number of test cases before and after, with every Fact and every Theory row still present, and that each one still passes. A quick comparison of the discovered test list, ignoring names, confirms that no method was dropped or accidentally merged by a duplicate name.